The reference view gives counts only. For each sprite frame it shows how many animations use it, and for each location index how many frames use it. It never says which animations or which frames those are. To find them, I have to step through every animation or frame by hand.

Each row should also list the referencing animation or frame numbers, written in the hex form used elsewhere in the viewer. The lists must follow the same filtering rules as the counts, so the two always agree. They should appear in the list view and in its CSV export.

Today the ROM graphics class has CreateSpriteFrameReferenceCountList and CreateSpriteLocationReferenceCountList, which return integer tallies per frame and per location index. A tally cannot be turned back into the set of referencing items. So I need a companion for each that records who refers, not only how many. The simplest form is a string per slot. I append each referrer's number plus a trailing space: "X2" for animations, because they index a 0x100 table, and "X3" for frames, because frame numbers reach 0x1FF. The list view and the CSV writer both take text, so formatting in one place keeps them consistent.

I could instead rebuild the counts from these lists, or return lists of integers. But the count functions already exist and are used, and I would rather not change their behaviour. I add parallel methods that copy their loop structure and filter checks exactly. For frames I walk animations 1 to 0xFF. When exceptInValidData is set, I skip any animation whose high address byte is below 0x80. I then take the Distinct frames from CreateSpriteFrameIndexList and ignore frames whose low byte is 0, which excludes 0x100 as well as 0. For locations I walk frames 0 to 0x1FF, skipping low byte 0. When filtering, I also skip a high pointer byte below 0x80 and a first data byte above 0x40. The location is the byte after that first byte. That byte is at most 0xFF, so a 0x100 array always holds it, and frame indices fit the 0x200 array.

The Distinct matters. An animation that shows frame 01 twice must list "01 " once. I should check that the count side treats repeats the same way, because the test will require the number of listed items to equal the count.

Elsewhere, the reference tab needs a third column filled from these arrays, and the CSV header gains that column. In the drawing code I also drop the unneeded (int) cast on attribute in the DrawSprite call while I'm there.

The tests should build a synthetic ROM and check several things. Frame 1 lists "01 ", 0x101 lists "02 ", and location 05 lists "001 002 ". A bank with no pointers gives empty strings. For both values of exceptInValidData, the number of items split from each string must equal the matching count. The data should include cases that hit the filters: animation 0, frame 0x100, a high byte below 0x80, and a size byte above 0x40.